Several of the parser-to-DOM factory overrides assign a value to a temporary local and then return that local on the next line. In the VB.NET parser this happens in the parser, preprocessor and ASPX/XAML/XML converter methods, and the same pattern recurs across the other language parsers. The noise, odd indentation and a redundant cast make these small methods harder to read. I want them to return their results directly, with no change in behaviour.

Right now the VB.NET parser's overrides build a result, store it in a local such as newParse, preProcessor or convertedAsp, and return it immediately. getPreProcessor also casts a VbNetPreprocessor to PreProcessor, which is probably redundant since the type is returned through that base-class return type anyway. The parser factory method ignores its parser and preProcessedFile arguments and just builds a new LLkParser(0); that stays as it is. The ASPX and XAML converter methods still read the file through ParsingHelpers.ReadFromFile with the same context strings, and all three converter methods still call Convert with the same arguments. Only the temporary and its return collapse into a single return statement.

I'm collapsing these to direct returns rather than adding any shared helper, because each method is a one-liner and a helper would only add indirection. I'm doing the same cleanup in the VbScript, JScript, ASP and Vb6 parsers so the family of overrides reads consistently, and I'm keeping existing comments and attributes such as MethodImpl NoInlining. The risk is near zero. The main things to check are that the cast's removal still compiles, which it should since VbNetPreprocessor must derive from PreProcessor, and that every argument is passed through unchanged. Existing parsing tests should pass unmodified. It's worth confirming that getPreProcessor still returns the right preprocessor type for each language and that the converted ASPX, XAML and XML output is identical.